Util has a few bits of noise. UIWidgetHeightSizeTo declares start and end vectors that nothing ever uses. AddClickEventToUIManager takes the long way to get the UIManager: it goes to the singleton's gameObject and calls GetComponent on it. The texture resize code has redundant float casts. I want this tidied, with behaviour unchanged, so the helpers are easier to read and produce fewer warnings.

In UIWidgetHeightSizeTo, startPos and endPos are built from sprite.height and the target height. Only diffYPos drives the animation, so both vectors are dead locals and can go with no effect. In AddClickEventToUIManager, SingletonMono<UIManager>.Instance is probably already typed as UIManager. Asking for its gameObject and then calling GetComponent<UIManager>() on it just looks up the same component again. Passing Instance straight to the EventDelegate constructor gives the same target and avoids a lookup on every call. I should check that Instance really is UIManager-typed. I should also check it is the same component GetComponent would return, which could differ if a GameObject ever held more than one UIManager.

In the texture resize, incX and incY divide 1.0f by targetWidth and targetHeight. Because 1.0f is a float, the int operand is promoted anyway, so the explicit (float) casts change nothing. No callers need updating. The one thing worth testing is that clicking a widget wired through AddClickEventToUIManager still invokes the named UIManager method with the sender passed in.